The pass/fail view does not keep its upper limit. When I enable the upper bound, set a value and a unit, then restart or load a settings file, the upper-bound checkbox, value and unit come back at their old values. Only the lower bound survives. The save folder from loaded settings also never shows in the view. On top of that, the view no longer builds, because the pulse-mode states and the pass/fail result values it refers to have been renamed elsewhere. I want both limits and the folder saved and restored correctly, and the view to compile against the current pulse-mode and result names.

At present the pass/fail view model copies settings in three places: when it loads settings for the current source, when it applies a settings object handed to it, and when it writes its own state back into the matching PassFailDeviceSettings entry. In all three places the block assigning UseLowerBoundLimit, LowerBoundValue and SelectedLimitMinUnit appears twice in a row. It looks like a copy-paste where the second copy was meant to be the upper-bound half and was never edited. So UseUpperBoundLimit, UpperBoundValue and SelectedLimitMaxUnit are never written to settings and never read back, which matches the symptom exactly: the upper limit resets and the lower one survives.

The fix is to make the second block in each of the three places use the upper-bound properties, pairing SelectedLimitMaxUnit with the max side. I considered pulling the copy into a shared helper, since the same field list appears three times. I'm keeping the edit local for now, because the load and apply paths also set acquisition mode and record limits in a particular order next to these fields, and the settings-apply path has its own surrounding logic. The order of assignments matters a little. The limit value and its unit feed the PassFailCalculator's base-unit limits, so the upper block goes right after the lower one, as before.

The folder is the second gap. The apply path copies passfailSettings.Folder into this.settings.Folder, but the view model's own Folder property is never updated, and the load path never touches Folder at all. I'll set this.Folder from settings.Folder inside the null check on load, and alongside settings.Folder on apply, so whatever the view binds to reflects the stored path.

The build break comes from the pulse-mode enum, which probably now has only CW, PEAK and Scope. The other view models are moving to those names too: ContinousMode becomes CW, Snapshot and ON become Scope, and PULSE becomes PEAK. Here, the measurement-name check that used PulseTrain means the per-pulse reading, so it becomes PEAK and the "Pulse" prefix on the localized name still applies. The two places that deactivate the view in pulse-envelope mode, during device attach and in the pulse-mode change handler, become Scope. Their comments still say pulse-envelope, which is fine since that is what Scope means for this view. cwModeIsActive keeps comparing against CW. The result assignment switches from PassFailResultCollections.Fail/Pass to PassFailResults.Failed/Passed. I still need to check that the integer values match what the view's converters expect. The Prism.Commands and Contracts.Helpers.Support usings are probably no longer needed once the old result type is gone, so I'll drop them and let the compiler confirm.

Edge cases: a settings file saved before this fix contains the default upper-bound values, so loading it gives a disabled upper limit. That is acceptable. When no entry matches Sourceidentifier, nothing is assigned except Folder, which is now set regardless of device. Dual-mode meters stay inactive whatever the pulse mode, as before.

A test should save settings with distinct lower and upper values and units, reload them, and assert that all six fields round-trip independently. Changing only the upper bound must not alter the lower bound. It should also check that Folder matches the loaded settings after both load and apply. For pulse modes, the test should confirm that IsActive is false in Scope and true in CW and PEAK for a single-mode scope sensor. Finally, a reading below an enabled lower limit or above an enabled upper limit should yield the Failed value, and anything else Passed.